The "Complete the square" subject (code 252, Perfect Square Trinomials) is still filed under its own perfect-trinomial group and key. It should be served by the binomial group so that these problems are handled and worked step by step alongside related binomial work.

In the select on subject code, case "252" calls setSubject with "perfect_trinomial" as the group and "tri_sq" as the key. For the quadratic cases, the first argument looks like the solver or subject group, and the fifth looks like a per-topic identifier, such as "complete_sq" or "quadratic_eq". I want both of these to be "binomial" for 252. I will keep the instruction text "Complete the square", the method name "perfectTrinomial", the title, the empty sixth argument and the keyword "complete the square" as they are, so that menus and search are unchanged.

This is probably not just a rename. The binomial path has to produce sensible steps for these inputs, and the placeholder ordering and exponent handling in StepReplacer are changing alongside this. I still need to check anything else that looks up "perfect_trinomial" or "tri_sq", such as resources, samples or a dispatcher, so nothing is left orphaned. A test should load subject 252 and assert the group and key are "binomial" and the title is unchanged. It should also run a typical expression, such as x^2+6x, through completing the square end to end.